When the Move_Turn_JoyStick is pushed purely sideways, so the vertical axis is exactly zero, the robot on ground does not play its walk animation even though it is turning. A pure turn should walk like a slow push does.

Right now, on the Move_Turn_JoyStick branch, walk plays only when the absolute vertical axis is strictly greater than 0, below 0.5, and PlayerRobotController.isWater is false. A sideways push such as x = 1, y = 0 fails the strict lower bound. So the robot turns but does not enter walk, and it probably keeps whatever animation it already had. The cause is that strict comparison. Everything else in the gait rule is fine: the sign is ignored, and 0.5 and above is meant to run.

I'll change the lower bound to greater-or-equal and extend the comment to say y = 0 is a pure turn. Since an absolute value is never negative, that clause is now always true. Dropping it would be equivalent, but keeping it leaves the condition's shape as it was. The 0.5 boundary and the water check stay as they are, so whether a pure turn in water should swim still needs a look. For the test, a ground move of "1 0" should return walk, placed next to the existing -0.3 walk and 0.5 run cases before release returns idle.